The mixed operators on AntiCheatBool that take a plain bool on one side (==, !=, & and |, in both argument orders) each repeat their own copy of the "true is 1, false is -1" encoding and their own Null handling. That duplication makes it easy for the mixed forms to drift away from the AntiCheatBool-versus-AntiCheatBool operators. I want every mixed operator to give exactly the same result as first turning the bool into an AntiCheatBool and then using the normal operator, so there is one definition of each operator's meaning.

Right now each bool overload writes `y ? 1 : -1` or `x ? 1 : -1` inline and compares or picks against the other operand's `Value`. The equality and inequality forms each have an early `Value == 0` check that returns Null. The & and | forms take the smaller or larger raw value by hand. Their results match the two-AntiCheatBool operators: & keeps whichever of `x.Value` and `y.Value` is lower, and | keeps whichever is higher. But that match holds only because someone kept eight copies in sync. A comment even has to explain the mapping twice.

I'll have each mixed overload cast the bool to AntiCheatBool and call the existing operator, so the logic lives in one place. The other option is to pull the `y ? 1 : -1` expression into a helper. That still leaves eight bodies each doing their own comparisons, so it doesn't remove the drift risk. The explicit cast gives an AntiCheatBool operand on both sides, so overload resolution picks the (AntiCheatBool, AntiCheatBool) operator and the call can't recurse into itself. I still need to confirm the bool conversion exists in this struct and maps true to 1 and false to -1, never to 0. If it produced the Null value, the delegated results would change.

The main edge case is Null on the AntiCheatBool side. The old == and != returned Null straight away when `Value` was 0. The new forms only keep that if the two-AntiCheatBool == and != also check for Null before their `Value` comparison. The tail of those operators is all I've confirmed, so I need to read their opening lines before relying on this. For & and |, the min/max rule is the same as before, so Null (0) still sits between False and True exactly as it did. The comments on the != and & bool forms should be reworded to describe the conversion rather than the raw numbers.

A test should cover every mix of True, False and Null against true and false, for ==, !=, & and |, in both argument orders. It should check that each result equals what the all-AntiCheatBool operator gives after converting the bool. It should also check directly that Null compared with a bool gives Null, that Null & false is False, and that Null | true is True.